The Arsenal builds its sorted list of equipment with an explicit array cast wrapped around the whole loading-and-sorting expression. That cast is unneeded noise at best, and a possible runtime failure at worst. The load should yield the sorted objects without relying on it.

In Arsenal, allObjects comes from loading the EquipmentDatabase asset from Resources, taking its objects and ordering them with an OrderByDescending/ThenByDescending chain. The order is primary, secondary, support, shield, chest plate, helmet, then everything else. The whole expression is prefixed with an explicit cast to EquipmentDatabase.ED_Object[]. A C# cast binds looser than member access and method calls, so it applies to the result of the entire chain, not to objects. If the chain ends in an array conversion, the cast does nothing. If it doesn't, the result is an ordered sequence, not an array, and the cast would fail at runtime. I still need to check how the chain ends and how allObjects is declared.

I'm dropping the cast rather than moving it onto objects, because casting the source doesn't change what the chain produces. That leaves the compiler to check that the chain's result type matches allObjects. The sort keys and their order stay as they are. A test should load the database and assert that allObjects comes back in the documented group order, with other types last.